When a coin's state is streamed to the other player, its rotation about the z axis is lost, so a coin spun on one board arrives unrotated on the other. Synced coins should keep their in-plane rotation, and a test should guard this.

StreamData writes rotation.eulerAngles with Util.Vector2ToString and reads it back with Util.StringToVector2. On a flat board, a coin's meaningful rotation is about z. Only x and y survive the round trip, so z is dropped and the receiver always sees zero spin. The SFSObject builders and the coin string all share this, so all of them need the three-component form: Util.Vector3ToString on write and Util.StringToVector3 on read. Position and velocity are truly planar and can stay two-dimensional.

For the test, I rotate Light0 by 30 degrees about z before the existing touch into Hole0. I then check that the z Euler angle decoded from GetDataToSend matches the transform's to three decimals. Comparing eulerAngles.z rather than raw quaternions avoids sign ambiguity. The string format probably needs a look for precision, and I also need to check that readers expecting the old form still parse it.